The detailed quote screen reads live quote updates with one set of field keys, while the quote message itself describes its fields with another. The screen's price summary (last price, change, change percent) and the extra column it asks for, change percent, depend on those keys. If the keys don't match what the update messages actually carry, the header silently stops updating and the column may not be found. The screen should read price, change and change-percent from the same field identifiers the quote message defines.

In the quote-update handler, the screen checks `update.ChangedData` for three keys from `GeneralQuoteKeys`: `LAST_TRADED_PRICE`, `COMPANY_PRICE_CHANGE` and `COMPANY_PRICE_CHANGE_PERCENTAGE`. It copies their `FormattedValue` into `_CompanyPriceSummary.Price`, `CurrentCompanyChange` and `_CompanyPriceSummary.ChangePercent`, then hands the update to `_CompanyGridControl.HandleQuoteMessage`. Separately, the column-building method always appends `COMPANY_PRICE_CHANGE_PERCENTAGE` to `currentColumns`. `ChangedData` is keyed by whatever the quote message uses. Those screen-level constants are a parallel vocabulary, probably kept in sync by hand, and `ContainsKey` just returns false when they drift apart, so nothing warns about it.

I'll switch all four uses to the message's own constants: `QuoteMessage.LAST_TRADE_PRICE_FIELD`, `QuoteMessage.CHANGE_POINT_FIELD` and `QuoteMessage.CHANGE_PERCENT_FIELD`. Adjusting the `GeneralQuoteKeys` values instead would keep two sources of truth. Using the message's field names ties the screen to the thing that actually fills `ChangedData`. The column list must use the same key as the handler, or the requested column and the value the grid looks up would differ. The grid control and any other consumers of `GeneralQuoteKeys` probably need the same treatment, and I still need to check whether anything else keys on the old names.

A test should push a quote message whose `ChangedData` carries only last price, change and change percent, then assert the summary price, `CurrentCompanyChange` and change percent take those formatted values. A partial update must leave the other fields untouched, and the column list must end with the change-percent field.